Setting a root token's Result through its property apparently does not complete the shared request the way the other completion path does, so joiners waiting on the same key can be left hanging. Separately, when a timed ObtainToken gives up waiting, the token it obtained is never closed. Both should finish cleanly.

The Result setter on a root token writes straight into `_context.Result`. That probably skips whatever the class's `SetResult` helper does beyond storing the value, such as signalling the joiners blocked in `Wait`. If so, a joiner gets no result even though the root has one, and only its own timeout ends the wait. I will route the setter through `SetResult`, keeping the root-only guard in front of it. That way there is one completion path, not a second copy of the signalling. A test should take a root and a joiner on the same key, assign `root.Result`, wait on the joiner with a bounded timeout, and check that the joiner reads the same value.

In `ObtainToken(key, timeout, exitContext)`, a `MultiplexRequestTimeoutException` from `Wait` escapes. The token was already obtained, but the caller never receives it, so nothing closes it and it probably stays attached to its context. I will catch that one exception type, call `token.Close()`, and rethrow it unchanged. Root tokens skip `Wait`, so they are unaffected. Other exceptions still pass through as before. Whether they should also close the token is worth a look.